Paste Transparent (the main window's PasteTransparent command) has no test. Users rely on it to paste a copied row over a selected one while keeping any target cell whose copied value is empty. A regression there would silently overwrite data. The paste reads the WPF clipboard, and WPF's PresentationCore does not load under Mono, so the test suite cannot reach this path today. I want a test in the compare tests that copies a row with an empty cell, pastes it transparently over another row, and checks that the empty cell left the original value in place.

The compare tests already build documents from short CSV text with the Document helper. They drive panels through PanelStandIn, a remoting proxy that stands for IDocumentPanelData, so I can set a selection and build an ActionContext without any window. The copy half needs no GUI either. CellBlock.Capture over a CellRect, then UpdateShape to Block, then ClipboardManager.SaveCellBlock gives me the clipboard text as a string. The blocker is the paste half. CmdActionPasteView reads the clipboard through System.Windows.Clipboard, and under Mono that means loading PresentationCore, which fails.

One option is to give the paste command a clipboard abstraction that tests can swap out. That changes production code in the main app only to suit the test runner. I would rather leave the command as it is. The paste names three Clipboard members: ContainsData, GetData and GetDataObject. So in a static constructor on CompareTests I define a dynamic assembly called PresentationCore. In it go an empty System.Windows.IDataObject interface, which GetDataObject needs as its return type, and a static System.Windows.Clipboard class. ContainsData always returns true. GetData forwards to a public static method on the test class that returns a static string field. GetDataObject returns null. An AssemblyResolve handler then hands this assembly back for any request whose name starts with "PresentationCore,".

There are some details to get right. The helper that the emitted IL calls has to be public, because the call crosses from the dynamic assembly into the test assembly. The hook has to be in place before the paste method first runs, and a static constructor on the test class does that once for all tests in it. AssemblyResolve only fires when normal binding fails. Where the real PresentationCore loads, the fake is probably never used and the real clipboard is read instead. That is worth keeping in mind if the test is ever run on Windows. The member signatures I emit must match what the paste code binds to, or it will fail with a missing method. I still need to confirm that it takes strings for the format arguments.

For the data, the source is "A,B" over "X,", and I capture the one row across both columns, so the second copied value is empty. The target is "A,B" over "1,2". I select cell (0,0), set Orientation to DocumentSide.Left, and execute CmdActionPasteView with CellPlacement.Transparent. That is the placement the window's PasteTransparent sends.

The assertion should cover the whole view, not just one cell. I enumerate every cell over Rows.Count times two and expect exactly "X" then "2". That checks that the non-empty value overwrote the target, that the empty value kept the existing cell, and that no extra row was inserted, since any added row would lengthen the sequence. A plain paste would turn "2" into an empty cell, so the test tells the two placements apart.

The remaining changes elsewhere in the change set, such as the clean-rule collection now raising change notifications, are independent of this test. They need no adjustment here.